The local that accumulates the level-1 決算額 for the "合　計" row is called `classification`. The name does not describe what it holds and suggests it stores a category rather than a sum of settlement amounts. That is misleading next to the taxTotal variables, and anyone reading the total-row logic has to work out what it contains. I want it renamed so it clearly reads as the running 決算額 total. The comments that refer to it should match the new name, and report output must not change.

Right now a decimal named `classification` starts at 0. Inside the row loop, when 決算額 is not null and 大中小細 equals 1, that amount is added to it. After the loop it is written to column 3 of the totals row, next to "合　計". It holds a sum of level-1 決算額 from printed rows, not a classification. The taxTotal variables next to it are named for what they hold, so this one is the odd one out and confusing. I'm renaming it to `kessanTotal`, which matches the 決算額 column and the taxTotalN naming pattern.

The variable is local to this method, so nothing outside it can reference it. The rename covers the declaration, the single accumulation site and the single write to `XlsReportCtrl.Pos(3, row)`. Two comments also name it. One says the taxTotal variables follow the same level-1-only rule as it. The other says a null 決算額 adds nothing to it. Both should use the new name so they stay accurate. I'm not changing the accumulation condition, the null handling or the colCount ordering. This is purely a naming fix.

Before finishing, I'll search the method for any remaining `classification` references so the rename is complete and it still compiles. Behaviour should be identical. A report generated before and after the rename, with level-1 and level-2 rows and some null 決算額, should give the same column 3 total. For example, a level-1 row of 1000 with children 600 and 400 should still total 1000, and a null level-1 amount should still add nothing.